The bullet collision handler is hard to read and easy to break. Its locals are named `gameObject`, `gameObject2` through `gameObject5`, and the first of these hides the component's own `gameObject` property, so anyone editing the method could silently use the wrong object. Every spawn and cleanup call is fully qualified, which buries the logic in noise. One comment points to a line number that no longer means anything. I want the handler and the one-shot audio helper cleaned up so they read clearly, while every tag still spawns the same effects with the same lifetimes and sounds.

OnCollisionEnter is one long run of tag checks. Each branch hides ShellModel and spawns one or two prefabs (prefabWallExplosion, prefebTankExplosion, prefabWallFire, prefabTankFire, bloodEffect or prefabWallExplosion1). It then schedules their destruction after 3, 10 or 0.5 seconds, and plays explosionSound when the SoundOn pref is exactly "True". Some branches also destroy the hit object or increment one of the PlayerFire1 objective counters. PlayAudioClip builds a temporary object, adds an AudioSource, plays the clip, calls audio.PlayOneShot and destroys the object after clip.length.

The readability problem comes mostly from naming. A local declared as `GameObject gameObject` inside a MonoBehaviour hides the inherited gameObject property for the rest of the method. It works today only because nobody in this method reaches for the bullet's own object. The numbered siblings say nothing about their roles. I'll name them for what they hold: explosion for the main blast, wallFire for the drum fire, tankFire for the tank and building fire, blood for the blood effect, and secondExplosion for the extra Boats blast. In PlayAudioClip the local becomes audioObject, for the same shadowing reason. `collision.gameObject` is a member access on the collision, so the rename doesn't touch it.

The UnityEngine.Object qualifiers can go, because the class derives from MonoBehaviour and so inherits the static Instantiate and Destroy. Before I rely on that, I need to check that neither this class nor anything it inherits defines its own Instantiate or Destroy, since one would change which method the short calls resolve to. I'll keep the casts on Instantiate, because the prefab fields are probably GameObject-typed and the cast costs nothing. In the audio helper, the generic AddComponent<AudioSource>() returns the same component as the typeof form plus a cast. In the Boats branch, the second explosion's position is written as a new Vector3 built from transform.position's own x, y and z, which is exactly transform.position, so I pass that directly. The Quaternion.Euler of the object's own euler angles is arguably redundant too. I'll leave it alone to keep this pass narrow.

The comment above the Concrete-or-Plane branch refers to "the block at 51". That number is a line reference that doesn't stay correct, so I'll change it to say the Concrete block above. The rest of the comment, about a concrete hit spawning both explosion prefabs and playing the sound twice, stays as is. This change is about readability and leaves control flow alone.

A few things deliberately stay as they are. Each tag branch keeps its exact order of operations, including destroying the enemy before spawning its explosion. Every lifetime stays the same: 3 and 3f, 10f, 0.5f, and clip.length. The Building fire keeps its -0.5 offset on x. The shared explosion variable stays declared once at the top, with wallFire and tankFire declared just before the blocks that use them, so the scoping is what it is now. The audio.PlayOneShot call and minDistance of 50 are also unchanged.

A test should pin down behavior, not names. For each tag (Container, Metal, Concrete, Dirt, Drum1 to Drum3, TankBody, Building, the enemy tags, Plane, Untagged, heli_enemy123, the Level 2 tag, Boats and BigBoats), it should check which prefabs are instantiated, where, and with which destroy delay. It should also check which objects are deactivated or destroyed, and which objective counter goes up by one. Concrete should still yield two explosions. PlayAudioClip should return an AudioSource on a new object at the given position, and that object should be scheduled for destruction after the clip's length.